The per-board pump count of 24 is written as a bare literal in many places, including where each manual-speed item gets its global pump index. Every copy has to agree. The board size should be defined in one place so the copies cannot drift apart when it is read or changed.

Right now the manual-speed setup computes each item's PumpIndex as 24 * BoardIndex + i, so slot 0 on board 2 gives 48. The same 24 shows up in the board settings' first and last circuit index, in the circuit's BoardIndex and on-board position, and in the circuit lookups that build the ExtOut, boost-power and dispense-power arrays. If one copy of this value ever differs from the others, the PumpIndex here stops matching the circuit Index that the other code expects. Then the check that the dispenser lists more circuits than PumpIndex would link the wrong ParentCircuit or none at all.

I'm replacing the literal with TELREVEXBoardIndexCircuits.PumpsPerBoard, the same constant used in all of those places. Behaviour is unchanged as long as the constant is 24. A test should confirm that board 2, slot 0 still yields PumpIndex 48. It should also confirm that the PumpIndex for a given board and slot equals the circuit Index the dispenser-side lookups use for the same board and slot.